An order target placed by the free camera's right-click order does not register right away. It waits in Update, on each frame, until NavGrid's target list exists. So a new target can spend a frame or more with no team, position, slot or order id, and LatestTarg stays stale until then. The target should take its team, origin and order id as soon as it starts.

Right now Target polls in Update, guarded by a `registered` flag. Once `NavGrid.TargetList` is non-null, it copies `FlyCam.currentTeamSelect` into TargetsTeam and `FlyCam.SelectCenter` into LastPosition. Then it calls `NavGrid.AddTarget(this)`, which gives it its slot and Team id, and sets LatestTarg. This check runs on every frame for the life of the object, and until it fires, the camera's published order and the selection state at placement can drift apart. A target comes from the camera's order during a battle, so the grid should already exist. The wait mostly covers a startup race that probably no longer happens.

I'll move the same four steps into Start and drop the flag. The team and centre are then captured at placement time. The risk is a target that starts before NavGrid has built its list. I need to check that AddTarget copes with that, or that NavGrid always sets up first. A test should place an order and check that LatestTarg equals the new target's Team, and that its TargetsTeam and LastPosition match the selection, right after its first frame.